In the assembly-update code for frame parts, the list of extra elements pulled in for a frame assembly is held in a variable called `aaa`. The name says nothing about what it holds, which makes the membership logic harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the code creates an empty list `aaa` and then reassigns it with the result of AssemblyMembersManager.GetAdditonalElementsForFrameAssembly, passing framingHosts, the list itself and correctMembers. It then filters that list for elements whose Id matches none of the ids in the copied-out assemblyMembers, and adds those to membersToAdd. Nothing is wrong with the logic. The name is the only problem, and it sits next to well-named neighbours like assemblyMembersOutParameterInLambdaHack and membersToAdd. I'm renaming it to additionalElements, which matches the method it comes from.

This is a pure rename. I'll keep the odd pattern of passing a fresh list in and then reassigning from the return value, since simplifying it could change behaviour if the method mutates or returns a different instance. I'll leave the lambda copy of the out parameter as it is, and the misspelt method name too, because renaming that touches other callers. The same kind of cleanup is being done elsewhere in the project, so this fits in. No new test is needed, but existing assembly-update behaviour should stay identical.